Route plan points in the Lorranex planner do not get matched correctly to the itinerary that route calculation returns. The start point and each later stop should take their times from the itinerary, using the same itinerary types that the other planners match.

The loop walks the itinerary alongside pr.Points with idx. Only two kinds of entry consume a point: the first entry when its type is ItineraryType.Waypoint, and any entry of type ViaPoint. For those, EntryTime (a fraction of a day) is multiplied by 24*60*60 and differenced from previousItineraryTime. The other planner modules each match their own pair of type names, such as Start/P2P2E, Entry/Destination or First/Last, and the status module matches only DestinationProcedure. I am moving all of them to the same pair, DepartWaypoint and ArriveWaypoint. Here, DepartWaypoint replaces the first-entry test and ArriveWaypoint replaces ViaPoint. The time arithmetic and idx handling stay the same. The comment above still names Waypoint and ViaPoint, so it needs updating too.

There is one edge case. Because idx indexes points directly, the itinerary must not hold more matching entries than there are points. A DepartWaypoint that is not at position 0 should be skipped and consume no point. A test should feed a DepartWaypoint, some unrelated entries and several ArriveWaypoints, then check that the per-point seconds equal the differences of EntryTime×86400.